Each test class builds its own copy of the host's unEdMDIForm, and the copies differ. The common tests always make a fresh window and never join the docked properties window, while the plug-in tests reuse whatever window is already open. All test classes should share one main window that is prepared the same way every time.

Today WelratiaTests, HydroTests and VodaTests each carry the same private OpenMainForm. It sets the invariant culture and looks up "unEdMDIForm" in Application.OpenForms. Only if no such form is open does it create one and invoke OnLoad. Either way it then runs ShowProjectExplorerAndPropertiesDockedForms and ConnectPropertyGrid, so when a second class picks up an existing window, those two steps run again on it. CommonTests works differently: it always creates a new form and skips the docking steps. Because the host finds its main window among the open forms by name, the state a test sees can depend on which class started first.

I'll move the creation into one internal static holder in the test project. It creates the form once, loads it, joins the docked windows once, and exposes it through a static readonly field. Each class's MainForm then reads that field. That way the OpenForms lookup isn't needed and nothing gets joined twice. Every class that used OpenMainForm has to switch over, CommonTests included. A check worth adding is that MainForm is the same instance in every class, and that the editors' property refresh works no matter which class runs first.